Across the DAL classes, every data method creates a local clsUtilities instance named `_dr`. It gets the SQL connection, runs `getRecords_DT` or `RunNonQuery`, and calls `CloseSqlConnection` in the finally block. The name suggests a data reader, and the leading underscore reads like a private field, so the code is harder to follow than it should be. The variable should get a name that says it is the utilities helper, and the same name should be used in every DAL file. The behaviour of every method must stay exactly as it is.

Every data-access method here follows the same template. It declares a `SqlConnection`, creates a new `clsUtilities` into a local called `_dr`, and sets up a `DataTable`. It then calls `_dr.getSqlConnect()`. If the connection is open, it builds a parameter list and calls `_dr.getRecords_DT` with a stored procedure name such as `sp_FetchCustomerRecPayment`, `sp_FetchGroupWiseDue` or `sp_Save_KittyHD_Payment`. The finally block closes and disposes the connection, sets it to null and calls `_dr.CloseSqlConnection()`. Nothing about this flow is wrong, but the name of the helper does not fit it.

The problem is only about readability. `_dr` suggests a `SqlDataReader` or a `DataRow`, and neither is involved. Readers of these methods have to look up the declaration to learn that `_dr` is the general utilities object that owns the connection. The underscore prefix is, by common C# convention, a sign of a private instance field. That hints the object might be shared across calls, when in fact each method creates its own. Renaming it to `objUtil` fits the `obj` prefix already used for the parameter objects, such as `obj` and `objKitty`, and says plainly what the variable holds.

I am keeping this to a pure rename. The code itself suggests other clean-ups. One is lifting the `clsUtilities` instance into a class field. Another is wrapping the connection in `using` blocks instead of the manual Close, Dispose and null sequence. A third is folding the repeated open-check and fetch pattern into one helper. Each of these would change object lifetimes or the order of connection cleanup. That belongs in a separate change that can be reviewed and tested on its own. A field would also bring back exactly the sharing that the underscore name wrongly implies today. So every method keeps its own local instance, the same calls in the same order, and the same finally block.

The only real risk in a rename is a clash. Before I apply it, I need to check that no class in the Dal namespace already has a field or property called `objUtil`. If one does, the new local would shadow it. The code would compile, but the meaning could silently differ if some later code expected the field. Every reference in a method has to be renamed too: the declaration, `getSqlConnect`, each `getRecords_DT` or `RunNonQuery` call, and `CloseSqlConnection` in the finally block. A leftover `_dr` would fail to compile, which at least makes misses easy to find. The transactional save method in the kitty code calls `getSqlConnect` outside its try block and passes a transaction into `RunNonQuery`. It gets the same rename and nothing else, so its rollback behaviour is not touched.

The same pattern appears in the passbook and daily-balance class, the kitty master class and the kitty main save class. I am renaming there as well so the whole Dal layer uses one name. If only this file changed, the next reader would just face a different kind of inconsistency. It is probably worth searching the whole solution for any remaining `_dr` that refers to `clsUtilities`, so nothing is left half converted.

There is no new behaviour to test, so the main check is that the solution builds cleanly. Beyond that, any existing tests or manual checks of these endpoints should give identical results. For example, a customer payment fetch by mobile number should return the same rows, and a kitty payment save or payment log save should still return an empty message on success. If anything is worth pinning down, it is that each method still calls the same stored procedure with the same parameter names, since that is the part a careless edit could damage.